The range field's Value cannot take back what it returns. Reading it gives "3-7", or "" when both fields are blank, but setting either string throws because only ';'-separated input is accepted. The setter should accept the getter's output so values round-trip.

Right now the Value getter joins StartRangeField and EndRangeField with '-' and returns "" when both are blank. The setter only calls value.Split(';') and, per its comment, throws unless it gets exactly two parts. So "3-7" and "" both fail, and any code that saves Value and restores it later breaks. I keep ';' working for existing callers. When the input has no ';', I split on '-' instead of rewriting the getter to emit ';', which would change what every reader of the value sees.

The empty string needs its own branch that clears both fields and returns early, because splitting "" yields a single part. When ';' is present it wins, so "3;7" behaves as before. Anything with more than one '-', such as "3-7-9" or a negative bound like "-3-7", still gives more than two parts and throws as before. Null still throws, now at the IndexOf call. I update the doc comments to match. Tests should cover round-tripping "3-7" and "", that "3;7" still works, that "3-7-9" throws, and that null throws.